When several XML documents arrive back to back on one connection, a document whose root contains a nested element with the same name is cut at the inner closing tag. For example, `<a><a>x</a></a>` is split wrongly. Each document should be delivered whole, however deeply same-named elements nest, including self-closing ones.

The reader loop records the root element's name in `terminaChunk` when the document starts. It then stops the chunk at the first ending tag whose name equals `terminaChunk`. It never checks that this tag actually closes the root, so in `<a><a>x</a></a>` it stops at the inner `</a>`. The leftover `</a>` then corrupts the next document. Comparing names alone cannot tell which element is being closed. I need a depth count of open elements with the root's name.

I'll keep a counter `abiertos`. It goes up on each starting tag with the root's name, the root included, but not when `chunkString` ends with "/>", because a self-closing tag opens nothing. A matching ending tag decrements the counter, and the loop breaks only when it reaches zero. I'll put the decrement last in the break condition so short-circuiting limits it to tags with the root's name. The self-closing check probably depends on the tag's closing characters already being in `chunkString` when the state changes, and the test should confirm that. The test should send `<a><a>x</a></a><a><a id="1" /></a>` and expect exactly those two documents back.